The test scene puts the old per-level level select in the same scene as the game, although it had a scene of its own. Its input handling can then run during normal play, for example on Escape. The menu controller also sits on a different object than in the real game. Tests should build the game alone by default and still be able to start the old level select on its own.

Game.Start writes the prefs file, restarts the engine, always calls Scene.Build, runs setup, then steps three frames. So every test gets one scene that holds the game and the old level select together. The old select probably reacts to Escape and taps on its own. That makes it hard to show that Escape in the game opens the quit dialog or leaves pause without loading a scene. Game.Menu also looks for MenuController on "GameManager". Once the scene builder puts MenuController on the menu canvas, that lookup has to point at "Canvas_Menu", or every test that uses Menu breaks.

I'll give Start an optional scene builder that defaults to Scene.Build. Existing callers stay unchanged, and the old level select test can pass the separate builder. A dedicated second start method would copy the prefs and restart steps. A boolean would tie the helper to exactly two scenes. The builder still runs after Restart and before setup, so ordering stays the same. Tests should pin three things. Escape at the main menu opens the quit dialog and logs no scene load. Escape from pause returns to gameplay without the quit dialog or an ads quit. The old select, started alone, loads only unlocked scenes at its own tap positions, which need re-checking.